The kitchen test layouts each carry their own copies of the same prefab-building helpers: registering a prefab under a Resources path, adding a child part, and adding a box collider. They also carry their own "run until" and drag helpers. The copies have already drifted. Some take an explicit prefab name and some derive it from the path. One Part takes components and another does not. The DragWhile in one test stops quietly when time runs out instead of failing. I want a single shared set of these helpers that every layout uses, with consistent behaviour, so fixtures stop diverging and a stalled drag fails the test.

This layout file builds every step prefab through its own private Prefab(path, name). That helper calls Engine.CreatePrefab with the given name and registers the object under the path. The file also has a public Part(parent, name, localPosition, params Type[]), a private Box(t, size, center) and a public Until that asserts on Engine.RunUntil. Other layout files define their own Prefab, Part and Box, with slightly different signatures: one Prefab takes component types, another takes only a path, and one Part takes no components. MixStirBoilLayout has another Part and another Until. The test file that drives the fryer and donuts keeps private DragWhile and DragTo helpers.

The real problem is duplication that has already drifted. KitchenSceneFixture is the natural home because every layout already depends on it for ScreenPoint and SetField. I'll put one public Prefab(path, params Type[] components) there, which names the prefab after the path's last segment, plus one Part whose localPosition defaults and which takes optional component types, and one Box with an optional center. That Part is a superset of every existing variant, so callers can switch without losing anything. The layouts then pull these helpers in with using static rather than qualifying each call. DragWhile and DragTo move into MixStirBoilLayout as public helpers next to the other input helpers. The file that used them privately imports that class statically.

The naming rule needs care. The shared Prefab derives the name from the path, so I drop the explicit names here. For the step controllers, names like "[BakingStepController]" only survive if the step path constants end in that same segment. That probably holds, but I still need to check the constants before relying on it, because code that looks objects up by name would break silently otherwise. The fruit pizza result is the clear exception. Its path ends in "<fruit>_Pizza_Result" but the prefab has to be called "FruitResult". I'm not adding a name parameter to the shared helper for one caller, so there I call Engine.CreatePrefab and Resources.Register directly. That is not needed for the generic ingredient paths, which already took the substring after the last slash and so match the new rule exactly.

Until is still used here by the step loader that waits for FindObjectOfType. Once this file's own Until is gone, the call has to resolve through the static imports. I need to confirm there is exactly one reachable Until. Two visible through KitchenSceneFixture and MixStirBoilLayout would make the call ambiguous, and none would break the build. The same ambiguity risk applies to Part, since both this file and MixStirBoilLayout define one today. Both local copies have to go at the same time as the shared one appears.

I'm also tightening DragWhile. The old loop gave up silently once i reached maxSeconds * 60 frames, so a drag that never finished fell through to later asserts with a confusing failure, or none at all. The shared version keeps looping while the condition holds and asserts each frame that i is still under the limit, failing with the target's name and "never done". DragTo keeps its press, midpoint drag, final drag and release sequence, with a step after each.

To test this, every existing kitchen step test should pass unchanged against the shared helpers. That confirms prefab names, part positions and collider sizes still line up. The fryer test's checks on the received donut names and order are a good canary for the naming rule. A drag whose condition never clears should now fail rather than pass through.